After the pause menu has been used to open achievements or settings, closing those panels later from elsewhere (achievements from the Extra screen, settings from the editor) still hands focus back to the pause panel. Focus should instead stay with whichever screen is active.

Today PanelPause.OnClickAchievements adds OnCloseAchievements to the achievements back button's onClick and never removes it. The settings close button gets OnCloseSettings the same way and also keeps it. So once the pause menu has opened either panel, every later close runs the pause listener. That turns the pause navigation back on and reselects its remembered button, even when the panel was opened from ScreenExtra or the editor. Also, closing achievements by some route other than buttonBack skips the listener entirely. I plan to make each listener remove itself when it runs. For achievements I will subscribe to PanelAchievements' onClose event rather than the button, which probably fires however the panel closes. The header comment needs updating to match.

The test continues after giving up a level, which has already passed through the pause flow. It goes back to the main screen, opens achievements from ScreenExtra and closes them, then asserts the selected object belongs to ScreenExtra. It then opens the editor's settings via PanelEdit, closes them, and asserts the selection is not under PanelPause.